The IRPMvc.Core app still starts on the legacy web host (WebHost.CreateDefaultBuilder). I want it moved to the generic host model used by newer ASP.NET Core versions. Unity dependency injection, Serilog configured from app configuration, and the existing Startup class must all keep working as they do now.

Right now Main builds a UnityContainer with the Interception extension and passes it to CreateWebHostBuilder. That method calls WebHost.CreateDefaultBuilder, wires Serilog from ctx.Configuration with log-context enrichment, then UseStartup<Startup> and finally UseUnityServiceProvider. The WebHost API is the legacy path, and newer framework versions expect the generic host, so I am switching to Host.CreateDefaultBuilder. I will rename the method to CreateHostBuilder returning IHostBuilder, because tooling probably looks for that name.

On the generic host, the service provider factory belongs to IHostBuilder, not to the web builder. So UseUnityServiceProvider(container) moves onto the host builder, and Startup goes inside ConfigureWebHostDefaults. The Serilog call stays the same but now targets IHostBuilder, so the Unity and Serilog package versions probably need to support the generic host. Startup may also need a look if it returns IServiceProvider from ConfigureServices or takes an IHostingEnvironment, since the generic host handles both differently. To test it, I would check that the host builds, that services resolve through Unity, including intercepted ones, and that logging still reads its settings from configuration.